The game offers only a small set of computer opponents. We want more, each selectable by algorithm name. One moves to a random legal cell. One looks a single move ahead, taking a winning move if there is one and otherwise the best score. One looks two moves ahead and guards against the costliest enemy reply. One hands each turn to a randomly chosen other computer algorithm. They should vary play without falling into repetitive, predictable choices.

Today BasePlayer holds the board, the status and the Moved helper that raises MoveMade, but each computer player has to work out for itself which cells are legal and how to pick among them. The new random, one-ply and two-ply players, and probably the player that delegates to others, all need the same two things. The first is the list of cells the player may take, meaning empty cells or cells holding its own gem. The second is a way to report one of the highest-scoring moves. I'm putting both in BasePlayer so they aren't copied into each player class. ValidMoves walks the MMBoard and asks MMLib.IsMoveValid about each cell. MoveBest scores every move, keeps the ones that tie on the maximum, and picks one of them through a single shared static Random.

I'm using one shared Random, not a new one per call. Random instances created in quick succession can share a seed and produce the same sequence. Random tie-breaking is what turns the "random" player into MoveBest with a constant score. It also keeps the one-ply and two-ply players from always choosing the first cell. MoveBest assumes the move list is not empty, because Max fails on an empty list, so callers should only ask for a move when one exists. The tests should check that the random player never takes an enemy cell and that over repeated runs it reaches every free cell.